The dump-handling code is harder to read than it needs to be. Some byte checks against hex constants carry casts that do nothing: the file-header check on the first four bytes and the version detection at offsets 1125 and 2745. In the version-2 write path, the three per-preset blocks (control assignments, control values, and real-time values) are addressed through variables named only by number, so a reader cannot tell which block is which. Please make this code self-explanatory, with no change to how dumps are read, detected or written.

The reader opens a dump with File.ReadAllBytes and accepts it only when the first four bytes are 0xF0, 0x00, 0x00 and 0x4A. Each constant in that check is wrapped in a (byte) cast. The version detection does the same when it compares dumpData[1125] and dumpData[2745] against 0xF7. In the write path for version 2, three local offsets are computed per preset: startAddr1 at (preset.Id - 1) * 9 + 1935, startAddr2 at (preset.Id - 1) * 9 + 1125, and startAddr3 at (preset.Id - 1) * 9 + 6346. Nine bytes are then assigned from each, in the order Dynamic, Presence, Master, Lead2, Lead1, Bass, Middle, Treble, Gain.

The casts add nothing. In C#, comparing a byte with an integer literal promotes the byte to int. Every constant here (0xF0, 0x00, 0x4A, 0xF7) is within 0 to 255, so the result with or without the cast is the same. The cast only makes a reader pause and wonder whether narrowing matters, so I'm dropping it. I'm not switching to named constants for these bytes. The nearby comment already explains the 0xF0 start byte and the manufacturer ID, and constants would spread a small cleanup further than it needs to go.

The numbered offsets are the real readability problem. The values written at each offset already say what the block holds. The 1935 block takes the ...To properties, which are the control assignments. The 1125 block takes the Control... properties, which are the control values. The 6346 block takes the ...RealTime properties. So I'm renaming the offsets to startAddrControlAssignment, startAddrControlValues and startAddrControlRealtimeValues. A helper that writes nine bytes from an offset would remove some repetition. But it would change how the code is laid out, and the point of this task is clarity with no change in behaviour, so plain renames are the smallest honest step.

Everything else stays exactly as it is: the arithmetic, the order of the nine fields in each block, the byteData.Length > 6400 guard around the real-time block, and the comment that this layout differs in dumps from versions below 2.0. Offset 1125 shows up twice. Version detection checks it for 0xF7 to recognise version 1, and in version 2 it is where the control-values block starts. That matches the idea that version 1 dumps end near there. I'm leaving both uses as they are and making sure the rename doesn't make them look linked when they aren't. The renamed variables are local to the version == 2 branch and its inner guard, so no other code depends on them. Nothing outside this file should need to change, though a quick search for the old names is cheap and worth doing.

One caution: the header check still indexes bytes 0 to 3 with no length check. Removing the casts doesn't change that, and it isn't part of this task.

Since behaviour must not move, tests should check that it hasn't. Writing a version-2 dump for a preset with distinct values in all 27 fields should put each value at the same offset as before, for presets at both ends of the Id range. A dump no longer than 6400 bytes should leave the real-time region untouched. On the read side, a header of F0 00 00 4A should still be accepted and any other first four bytes rejected. Version detection should still return 1 when byte 1125 is 0xF7 and 2 when byte 2745 is 0xF7 and byte 1125 is not. A round trip of an existing dump file should come back byte-for-byte identical.